When a storage shaft's full-fill height or bottom height has not been entered, the volume table control still computes the full-fill volume. Unset values act as a huge placeholder, so the stored volume is garbage. It should be calculated only when both heights are known.

Right now the control always sets ereigniswerk.VolumenVollfuellung by calling manager.SpeicherschachtGetVolume with HoeheVollfuellung minus Sohlhoehe. The unset state of these heights appears to be double.MaxValue. If one of them is unset, the depth becomes an enormous positive or negative number. If both are unset, it becomes zero. None of these is a real depth, so whatever volume comes back, or whatever error SpeicherschachtGetVolume raises for such an input, ends up on the object as if it were meaningful.

The smallest fix is to skip the assignment unless both heights differ from double.MaxValue. In that case VolumenVollfuellung keeps its previous value. Probably that is its own unset marker, but I still need to look at how it is initialized. I could instead make SpeicherschachtGetVolume reject bad depths. But it receives the difference, not the two heights, as its depth argument, so it would have to read them back from ereigniswerk to tell that the inputs were sentinels. The check belongs here, where both heights are known. A test should confirm two things: with either height at double.MaxValue, VolumenVollfuellung is not overwritten; with valid heights such as 105.0 and 102.5, the depth passed in is 2.5.